The 5.1 upgrade step does not fill in the search text for modules. When it runs, each module's cleaned description is written as if it belonged to a documentation row with the same id. The modules' own `description_search` stays empty, and documentation rows that happen to share those ids get the wrong text. After upgrading, module descriptions should be searchable, and nothing else should be overwritten. The module step should write each module's search text to that module's own row, and a test should prove it.

`UpgradeModules` calls `UpgradeElements` with the `module_id` column and `GetCommands.GetModulesDescriptions`. Its writer lambda is `UpdateCommands.UpdateDocumentationDescriptionSearch(x, y, z, true)`. So the rows are read from modules, but every update goes out through the documentation update. That update takes the module's id as if it were a documentation id. The comment above it even says that modules, tables and procedures are all written through the documentation update rather than through their own update methods. The cause is simply that the writer points at the wrong update command. `UpdateModuleDescriptionSearch` already exists on the update commands and has the same shape: id, search text, transaction and the `useSuffix` flag.

The direct fix is to pass `UpdateModuleDescriptionSearch(x, y, z, true)` as the writer. I keep `useSuffix` as `true` so the module path keeps whatever suffix handling the documentation path used. I also rewrite the comment to say that each module's text goes back through the module update, by module id. I could instead keep the documentation update and map module ids onto documentation ids. That would spread the confusion rather than remove it, and a dedicated update is already there, so I don't.

`UpgradeTables` and `UpgradeProcedures` sit right below. Given the old comment, they probably share the same mistake. I still need to look at them before touching them, and this task is about modules. I'll check their writers separately rather than assume.

To test this, the `Upgrade5_1` fixture needs more of its commands implemented. Right now `GetModulesDescriptions`, `GetTablesDescriptions`, `GetProceduresDescriptions` and the three per-kind `Update…DescriptionSearch` methods all throw `NotSupportedException`. I'll implement them over `dbo.upgrade_modules`, `dbo.upgrade_tables` and `dbo.upgrade_procedures`, copying how the databases case reads and writes. They differ only in table and column names, so two private helpers take the kind as a string. One selects `{kind}_id` and `description` ordered by id. The other updates `description_search` by id with parameters. Both take the transaction, and the update ignores `useSuffix` as the existing fixture methods appear to. The class summary should list the new tables it works over. The kind string is only ever one of three literals from the test itself, so building the SQL names from it is fine here.

The test creates `dbo.upgrade_{kind}s` with an id, `description` and `description_search`. It inserts one row whose description contains markup. It sets `UpgradeDescriptionFunction` to strip the `<b>` tags, then runs the matching upgrade method. Finally it asserts that this row's `description_search` is exactly "Sales orders". That pins down two things: the cleaned text lands in the module table, and it lands on the row with the matching id. Under the current code the module row's `description_search` would stay null, because the write goes to the documentation update instead. I make it a theory with the kind as data and dispatch to `UpgradeModules`, `UpgradeTables` or `UpgradeProcedures`. For now it gets only the `"module"` case. Tables and procedures can join once I've confirmed how their upgrade paths write.

Edge cases are limited. Ids are ints, so the `{kind}_id` column is typed to match. A description that cleans to the same text is still written, which the assertion doesn't care about. With one row, an off-by-id mistake wouldn't show. The test still distinguishes "written to the module row" from "written elsewhere", which is the actual failure.